In RecordsPanel, the parameter that carries the number of defeated animals is misspelled "killedAnaimals" in both Set overloads. The typo shows up in IntelliSense and named-argument call sites. It should read "killedAnimals" so the API is clean and searchable. Behaviour must not change.

Both Set overloads on RecordsPanel take a parameter named killedAnaimals. The three-argument version writes it into killedText with " defeat" appended. The four-argument version first sets rewardText from reward and then forwards to the three-argument one. The misspelling is purely cosmetic at runtime. Still, it is part of the method signature, so any caller using named arguments has to repeat the typo. I'm renaming the parameter to killedAnimals in both overloads and in the forwarding call, and leaving the order, the types and the text formatting alone.

I'm fixing it in place rather than adding a correctly named overload beside the old one, because that would just duplicate the API. Positional callers aren't affected. I still need to check the project for any call that passes killedAnaimals by name, since those would stop compiling and must be updated. A test only needs to confirm that the displayed strings are unchanged, for example that killedText still reads the count followed by " defeat".